The initialization code for the payment amount field (numZahlungsbetrag) in this form's designer section is cluttered. Several property assignments cast the control to the base text box type before setting Caption4Output, InvalidCharsFromPaste, NoSelectAll, TooltipForEntry and the Xml properties, while its other properties are set directly. This makes the block harder to read and review, and leaves it inconsistent with the rest of the setup. The field should be configured the same way throughout, with every property value and the form's runtime behaviour left exactly as they are now.

In the form's component setup, numZahlungsbetrag is configured through a long run of property assignments. Most go straight onto the field: AllowNegative, CurrencyType, MaxEntry, NoFormat, Type, ValueAsDouble and so on. A second group goes through an explicit cast to Mibelix.Vvw.Misc.CtlTextBox.CtlTextBox first. That group is Caption4Output, InvalidCharsFromPaste, NoSelectAll, TooltipForEntry, XmlClipboardAttributeType, XmlElementType, XmlIdentifierAttributeType and XmlTag. Judging by the Type value, the field is a Mibelix.Vvw.Misc.CtlNumentry.CtlNumEntry, which is probably derived from CtlTextBox. If so, the casts do nothing beyond making those lines noisy and different from their neighbours.

My plan is to drop the cast on each of those eight assignments and set the property directly on this.numZahlungsbetrag. The values stay exactly the same: null for the three reference properties, false for NoSelectAll, the same enum members for the three Xml type properties, and "leerungs_gebuehr" for XmlTag. Nothing else in the block moves. The location, size, tab index and the rest keep their order and values.

The one thing that could make this more than cosmetic is name hiding. A cast like this is often emitted when the derived control redeclares a base property with a new member of the same name. In that case the cast is what picks the base implementation, and removing it would route the assignment to the derived member instead. So before I change anything I need to look at CtlNumEntry. If it declares any of these eight names itself, or through a class between it and CtlTextBox, I keep the cast for that property. If they are all plain inherited members, the direct assignment compiles to the same setter call and behaviour does not change. I also want to check whether reopening the form in the designer brings the casts back. If it does, this edit would not stick, and the real cause would be in the control's declarations.

Nothing else needs to change with this. The form's logic, the field declaration and the other controls such as cmbGroesse stay as they are. I am deliberately not touching the repeated fully qualified enum names. Shortening them with using directives is a different cleanup, and the designer tends to rewrite it anyway.

To pin down that behaviour is unchanged, a test should construct the form and read these eight properties back through a CtlTextBox reference. Caption4Output, InvalidCharsFromPaste and TooltipForEntry should be null and NoSelectAll false. XmlTag should be "leerungs_gebuehr", with eNone, eNode and eNone for the clipboard, element and identifier types. Reading through the base type matters, because that is the path the casts used to set. It would also be worth checking that any XML export that relies on the XmlTag mapping still picks up the payment amount under that tag.